Once the shared ("fxk") tab has shown its empty-state placeholder, the placeholder stays visible even after rows are added later, so it sits on top of real content. The shared tab should hide its NoData indicator whenever it has rows. The registered tab's behaviour stays as it is.

After the items are parented into either transform_fxkContent or transform_zcyhContent, depending on IsFx, the refresh checks each container's childCount. When a count is zero it activates the matching NoData object. Nothing ever deactivates it, and the existing comment says so. If the view refreshes again after the shared list gains children, transform_fxkNoData stays visible over the rows. The fix is an else branch on the fxk check that calls SetActive(false) when childCount is non-zero. I am leaving the zcyh path alone, since the request is only about the shared tab, and I am updating the comment so it no longer claims NoData is never switched off.

One edge case needs a look: childCount counts every child, so any non-item child under the content would count as rows. Destroyed children also stay counted until the end of the frame, so clearing and repopulating in the same call probably reads stale counts. A test should refresh with an empty shared list, then with rows, and assert that fxkNoData goes from active to inactive. It should also assert that zcyhNoData still never turns off.